Gil quests do not work against our game server. From rank 30 the Gil tab on the quest map should list the gil quest groups with their price and how long they stay open. Buying one should take the gil, open the group for an hour and list its quests. Those quests should then start like any other quest. A player short of gil must not be able to buy, and below rank 30 the tab should do nothing. This is a paid feature that players reach mid-game, so it needs to work and be covered by end-to-end tests.

The chocobo multiplayer tests drive the real client against an in-process GameServer. StartToQuestMap brings a fresh player to the quest map and resets a few MainMenuScript statics by reflection. It also sets MenuCommon.nowQuestCategorie back to Normal before Game.Start. Nothing covers the Gil tab. As far as I can tell, the server does not answer the gil quest purchase the client sends, and it does not let a bought group be started. Those server parts still need a proper look before I write them.

Buying a gil quest depends on player state that the client reads when it logs in: rank and gil. A test therefore has to change player.Data on the server and then make the client come back through the logo and title so that it reads the new values. I will factor this out as a helper that resets the same MainMenuScript statics StartToQuestMap resets. It then calls Game.Start with the existing data kept, taps through the logo and the title's StartButton, and waits until MapItem2 is shown and the screen has settled. Game.Start probably needs a keepData option so that it does not wipe the player it restarts against. I would rather do this than add a test-only shortcut on the server that pushes data into a running client, because a real player also sees new values only after logging back in.

The statics are a trap. MenuCommon.nowQuestCategorie, Menu_PartyScript.IsChocoboDungeon and IsYakata, and Quest_clear.isYakata stay set in the test process after a test ends. A gil quest test leaves the category on Gil, and the next test would start on the wrong tab. Resetting only the category in StartToQuestMap is too narrow. I will move that reset into Dispose, next to server.Stop, and clear all four flags there, so every test starts fresh whatever the previous one did.

The happy-path test sets rank 30 and 5000 gil, comes back, and opens the Gil tab. MapItem0 should read 黄金の洞窟 with a price of 3000 and 1時間. Tapping it opens the buy window, which shows 5000ギル. Buying should leave 2000 gil on the server and in the header label. It should also record an open time for group 50 that falls between 59 and 60 minutes from now, and list "黄金の洞窟 1" as QuestItem0. From there the test goes through QuestNextButton and the party GoButton to QuestMain. It checks that the server recorded group 50 with battles 101 and 102, which proves the bought group starts like a normal quest.

The negative test starts at rank 1 with 2999 gil, one short of the price. Tapping the Gil tab should leave the category on Normal. After raising the rank to 30 and coming back, the buy window should open with the BuyButton collider disabled. A tap followed by 30 frames must not produce any call ending in buy-gil-quest, and the gil must stay at 2999. CloseButton should return the player to the map with the window hidden.

Both tests end by asserting that EngineLoop.Errors is empty. That way a client exception thrown during the flow cannot hide behind assertions that otherwise pass.